When an exception is caught in the accounting and payroll screens, the report sent through ClassErreur.Erreur carries the company name followed by a fixed "602". That number is the same on every screen and in every release. So whoever reads a report cannot tell which build of the application the user was running, and cannot tell whether the problem is already fixed in a later update. Each error report should instead carry the application's current update or version identifier next to the company name, so that incoming errors can be matched to the release that produced them.

Right now every catch block in this form builds the report label as Class_societe._nom_courant + " " + 602 and passes it to BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString(). That includes Charger_infos, Imprimer, Excel and the other handlers. The payroll and DSN files do the same. Some of them write 602 as an int and some write "602" as a string, but the concatenated text comes out identical. The value never changes, so it tells the reader nothing. One existing comment already notes that shared use of 602 makes export and reload failures look the same in the log.

The label should carry the release the user is running. Program.maj looks like the application's update identifier, going by its name, so I'll put it in place of the literal 602 at each call site. I'll confirm its type and where it is set. Because the label is built by string concatenation, any type works: an int, a string or a version object all turn into text the same way. I'm leaving the rest of each call as it is. The exception text, the extra context some sites prepend (error, msg, trace) and the company-name prefix stay unchanged.

I also considered adding a small helper that builds the label, or a separate code per screen. A per-screen code would still not identify the release. A helper would touch more code than this needs. A direct substitution keeps each call readable and matches the pattern the other files follow.

This has to be done everywhere the fixed code appears, not only in this form. That covers the payroll calculation classes, the Lodeom and relief calculations, the posting routines that roll back a transaction before reporting, and the DSN grid fill. Both the int and the string spellings need replacing, so I'll search the whole project for both. Several comments describe the handler as logging "602". I'll review those so they don't claim a code that no longer gets sent. If Program.maj can be empty or unset early in startup, the label would end in a trailing space. That still needs checking.

A test should raise an exception in one of these handlers and check the label that reaches ClassErreur.Erreur. It must be exactly the current company name, a single space, then the current value of Program.maj. It should also check that the first argument still holds the full exception text, including any prepended context. A search for a literal 602 in Erreur calls should return nothing.